Several panel controls carry redundant casts that add noise and make the binding setup harder to read. In the ALAC panel, each binding is built with `new System.Windows.Data.Binding(...)` and then cast with `as` back to the type it already is. Similar leftovers exist elsewhere, such as casting an object to `DependencyObject` before calling `GetValue`, or casting the literal -1 to `int`. These casts do nothing at runtime, but they hide intent and draw analyzer warnings. The wanted outcome is cleaner code that behaves exactly as it does today.

In the ALAC panel's binding setup, a local `bindDsp` is declared as `System.Windows.Data.Binding`. Each binding is created with a constructor call and then passed through `as System.Windows.Data.Binding` before being assigned. This happens for "Connect", "CameraPower", "ReservePanelActive", "Parallel", "ReserveIrisMbActive", and for the optional `propertyName` when it is not null or empty. The constructor already returns that exact type, so the `as` can never yield null and never changes the static type. It is pure noise, and a reader might wrongly suspect that a null check is missing.

The fix is to drop the `as` clause and keep the constructor call. I'm leaving the rest alone: each binding still sets `Source` from `m_cna.CnaValueArray[m_cameraNo]`, still uses `BindingMode.OneWay`, still goes into `bindings` in the same order, and the `propertyName` guard is unchanged. The `as object` on `Source` is also redundant, but it lives in separate lines, and I'm keeping this change focused on the binding construction. I could fold the repeated blocks into a helper, but that is a refactor with its own review cost, and this task is only about dead casts.

The same sweep covers the other panels. In the white panel, `obj` in the camera-number change handler is cast to `DependencyObject` before `GetValue` is called. That cast can go, provided the handler's parameter is already typed as `DependencyObject`, which I still need to confirm. In the monitor-output panel, `(int)-1` in the `PropertyMetadata` default becomes `-1`. That is safe because the literal is already an `int`, and the registered type is `typeof(int)`, so the boxed default still matches. Behaviour should stay identical. The check is that everything compiles, and that existing tests or a manual run show each panel still updating when the camera number changes.